The report helper's names are unclear. The constant for LastResult.html is called HtmlResult2FileName, the parameter holding a GlobalTestResult is called actionResults, and the paths are xsltFilePath and xsltFilePath2. Readers can't tell the per-run Result.html from the overwritten LastResult.html. Rename these so the names say what they mean, with no change in behaviour.

Today WriteInXsltFile serializes the GlobalTestResult to ~temp.xml in the run folder. It transforms that file twice: into Result.html in the output directory and into LastResult.html in the base directory. The second file is overwritten on every call. The names hide this. "Result2" and "xsltFilePath2" suggest a duplicate, not "the latest run", and "actionResults" does not match its type. I'll rename the constant to HtmlLastResultFileName, the parameter to globalResult, and the locals to resultFilePath and lastResultFilePath. The file name strings stay the same, so output on disk does not change.

The constant is public, so every reference has to move with it. The report test asserts LastResult.html exists under _folder.Root through that constant, and it needs the new name. Other callers probably exist and still need a look. The test should keep pinning three things: the temp file is deleted, LastResult.html lands in the base folder, and Result.html in the run folder contains the project statuses. Separately, in the file comparison helper I'll drop the unused lineCount counter.